Several handlers across the UI, enemy and player scripts have cryptic names like C, CB, AT and SS that say nothing about what they do, which makes the wiring hard to follow. Rename them to descriptive names, with no change in behaviour.

In the settings panel, button 1 is wired to a method called C. Its summary says it handles the reset: three clicks are needed, the first two count down with a tip, and after the reset the app quits. The name hides all of that, so I am renaming it OnResetClick and updating the AddListener call to match. The body stays the same, including the Play call and the Cnum decrement. The same cleanup covers CB in the buff panel (now ChooseBuff), AT in the ghost enemy (now Shoot) and SS in the player base (now SetAttackColls). Comments that mention the old names get updated as well.

The risky part is that Unity resolves some calls by string. The ghost's Invoke("AT") and the player's Invoke("SS") must become the new strings, or they fail silently at runtime. C is public, so I still need to check whether any inspector event or other script refers to it by name before I rename it. A quick play test should confirm the reset countdown, the buff choice, the ghost's delayed shot and the player's attack colliders all still fire.